The rotary spell menu has three problems. A tapped card can still start a cast while the menu buttons are locked. The menu never unregisters from the input manager when it is destroyed. And removing a spell that is mid-cast or in recovery leaves the menu tracking a slot that no longer exists. All three should behave correctly, so that input and cast state stay consistent.

In the tap handling, a card tap starts a cast whenever _castSpellIndex is -1, and _buttonsLocked is never checked. A locked menu therefore still lets a card leave the dial and cast. The fix is to add !_buttonsLocked to that same condition. The tap is still consumed, as it is during an existing cast, so the input does not fall through. Unregistration lives in a method named Destroy, and the doc comment already says Unity never calls it. I'll add an OnDestroy that forwards to it. I'm keeping the existing method rather than renaming it, because other code may call Destroy() directly; that still needs a look.

In the spell-removal loop, the slot is nulled and the card's object destroyed, but _castSpellIndex and _castRecoveryIndex can still point at that index. Update could then act on a null slot. I'll reset each to -1 when it matches the removed index. Tests should cover three things: a locked tap does not cast; destroying the menu unregisters it; removing the spell being cast or recovering clears those indices.